When a V4p0 common species group definition is converted down to the older StanForD2010 schema versions (V3p0 through V3p6), its SpeciesGroupPresentationOrder is dropped. The target is left at its default even though the source has a value. The converted species groups should keep their presentation order so they display in the intended sequence.

The V4p0 overload of To for ICommonSpeciesGroupDefinitionType in the V3p0 namespace copies modification date, stem type definition, logging organisation, extension and the other fields. It never assigns SpeciesGroupPresentationOrder, and a comment there says it stays at its default. The V3p0 overload does copy it, so the two paths are inconsistent. The same gap exists in V3p1, V3p2, V3p3, V3p4 and V3p6, so the fix has to go into each of those V4p0 mappings, not just this file. I'm copying the value straight across, the same way the V3p0-source mapping in V3p6 already does with y.SpeciesGroupPresentationOrder = x.SpeciesGroupPresentationOrder.

The comments that describe the old behaviour have to go or be rewritten. The V3p6 comment should now only say that the 2.1 mapping has no presentation order to copy. The IsDefault early return for null still applies. A test should convert a V4p0 species group with a non-default presentation order into each target version and check that the value comes through unchanged. It should also check that a default source still maps to null.